HTTP status checks across the app compare against bare numbers such as 200, 202 and 405. A reader has to know the codes by heart to see what each condition accepts, and a mistyped literal is easy to miss. The codebase should express these comparisons by their named meaning, so that success and failure paths are readable. The behaviour must stay exactly the same.

In the on-premise login page model, the company-data callback sets isCallOk only when HttpStatus equals 200, Succeeded is true and Data is present. The login callback uses the same 200 test before it looks at the token. Similar literals appear in the connectivity checks, the refresh-token handling (200 and 405), the Kronos token service, and the check-in/out service (202 for SSO, 200 for on-premise). HttpStatus is an int, so I will compare it against the System.Net HttpStatusCode members cast to int: OK, Accepted and MethodNotAllowed. Each file then needs a using for System.Net.

I prefer the framework enum over a home-grown constants class. It is standard, it covers every code used here, and nobody has to maintain it. Changing HttpStatus itself to the enum type would ripple through the REST client and its models, which is more than this needs. The values are identical, so no behaviour changes. That includes the partial-response case, where nothing is saved, and the null-result paths. While I am in the same files I will also inline a few temporaries and rename postResultWithDataCheck1 to something clearer. Existing tests on status handling should keep passing unchanged. One useful test is that a 202 result counts as success for SSO and not for on-premise.